Adjusting target intakes toward a reference only works when the acceptable percentile sits on the expected side of it. When it lies on the other side, targets move the wrong way, further from the reference. Both limits should land on the reference every time.

Right now GetCambio returns Math.Abs(ear - p), where p is the percentile of current intakes at the acceptable inadequacy percentage. SetCambio then adds that amount to every intake for a lower limit and subtracts it for an upper limit. Because the magnitude throws away which side p is on, a lower limit whose percentile is already above the EAR still raises intakes. That pushes the percentile further from the EAR instead of bringing it down. The same happens in mirror form for an upper limit whose percentile is already below the reference.

I'd rather keep SetCambio as it is and return a signed value. For a lower limit that is ear - p. For an upper limit it is p - ear, which SetCambio subtracts, so every intake shifts by ear - p. Shifting all intakes by the same amount shifts the percentile by that amount, so p lands on the reference apart from the truncation done by TruncarDecimal. The alternative of changing SetCambio to branch on direction would duplicate the sign logic. When p equals the EAR the change is zero for both limits.

The comments on both methods need rewording, since the change is no longer a pure magnitude. A test should cover both limits, with the percentile on each side of the reference, and check that the new percentile matches the reference. Other callers of GetCambio, if any, probably need a look in case they assume a non-negative value.